When the golden punch splits, its side punches fly past enemies without killing them. Only the main punch counts as a hit. A side punch that hits an enemy should kill it, deactivate itself, and be counted as a death, the same as an ordinary punch. Without this the golden punch gives no extra reach, which is the point of having it.

The level tests throw punches with a Throw helper. It always instantiates Scenes.Weapons[0], places it 1.5 units short of the target by default, and turns off gravity. So the only thing the hit rule covers is the plain punch. The side punches are children of the golden punch prefab. The test can reach one as Scenes.GoldenPunch.transform.GetChild(2). It probably lacks the hit handling the main punch has, or it has a tag or layer the enemy-side collision check ignores. I still need to look at the component or check that decides a kill and make it accept side punches. I would rather do that than copy the kill logic onto the side-punch object.

For the test I'm giving Throw an optional prefab parameter that falls back to Weapons[0] when it is null. That way the existing calls stay the same. The existing rule test then grows a case. It throws the side punch at l.Enemies[1], one unit up, runs 0.3 seconds, and asserts three things: the enemy isDead, the side punch is inactive, and the deaths counter reaches 2. The count proves the kill goes through the same death path and is counted once. The test is renamed to cover this. One thing to watch: instantiating a child object on its own detaches it from its parent. If the side punch depends on anything on the parent, the fix has to work without it.